When the processing folders are not found under the configured working directory, several path helpers fall back to the working environment folder but build broken paths. The folder name is glued directly onto the root with no separator, and the root helper cuts the last real character off the root. This affects the MusterScan sample images, Stapelverarbeitung, KopiererIN, the engine Bin folder and the generated service install script. The result is paths that do not exist, and services registered against a wrong executable path. All of these fallbacks should return correctly separated paths under the working environment.

The helpers in GlobalModule first try a path under `arbeitsverz`, which ends with a separator, so `arbeitsverz & "Stapelverarbeitung"` is fine. When that check fails, they fall back to `getWorkingEnvironment()` and concatenate the same relative text. The existing tests compare against values like `work & "\PostStreamAppClient.exe"` and `Path.Combine(work, ...)`, so `getWorkingEnvironment()` returns the folder without a trailing backslash. The fallback therefore yields something like `...workStapelverarbeitung\KopiererIN`. `GetEngineDirectory` has the same flaw in both branches, and its existence check on `"Bin"` looks at the wrong folder. `Install_Service` writes the same kind of glued path into the `sc create` line.

`Get_Root` is subtler. It always strips the last character, on the assumption that it is a trailing separator. That holds for `arbeitsverz` but not for the working environment, so the fallback loses the final letter of the real folder name. The comment there even says the character is cut either way. That is exactly the problem.

I could change `getWorkingEnvironment()` to return a trailing backslash. But other callers combine it with `Path.Combine` and tests pin its current form, so that would ripple in ways I would have to audit. Switching each helper to `Path.Combine` would also work, but `Get_Root` depends on the strip-one-character shape. The smallest consistent fix is to insert `"\"` in each fallback concatenation. In `Get_Root`, I append `"\"` to the fallback so both branches end in a separator before the cut. I will rewrite that comment to say so. `GetEngineDirectory` gets `"\Bin"` and `"\OP\Bin"`. The `binPath=` line in `Install_Service` gets `"\PostStream_Service_"`. I should still look at whether other functions in the module concatenate onto `getWorkingEnvironment()` the same way.

There are a few edge cases. The primary branches keep working unchanged because `arbeitsverz` carries its separator. If `getWorkingEnvironment()` ever returned a trailing backslash, the fallbacks would get a doubled separator. Windows tolerates that for file access, but string comparisons would differ, so the no-trailing-separator assumption is worth keeping pinned by tests. `GetEngineDirectory` now really distinguishes `Bin` from `OP\Bin`, so its result depends on which folder exists.

For the tests, the first test runs before any processing folders exist, so it should assert every fallback. That covers both MusterScan images, `Get_Stapelverarbeitung`, `Get_KopiererIN`, `Get_Root` equal to `work` itself, and `GetEngineDirectory` equal to `work & "\OP\Bin"`. The second test creates the folders under `BaseDir`. Its old assertion `work & "OP\Bin"` encoded the bug. I will create a `Bin` folder under `BaseDir`, which is probably the same location as the working environment. Then I assert `work & "\Bin"` and delete `Bin` in the `Finally` block. A non-recursive delete is enough since the folder stays empty.

For `Install_Service("Scan", ...)`, checking only the returned batch path is too weak. I will keep the returned path in `bat` and also read its first line. Then I assert the exact `sc create postStreamServiceScan start= auto binPath= "...\PostStream_Service_Scan\bin\Debug\postStreamServiceScan.exe"` text with a separator after `work`.